Several things go wrong with a Sub-Zero appliance that we reach directly by address. First, once a PIN is refused, the "PIN refused" flag stays set even after the appliance accepts a PIN. Second, an appliance added by address never takes on its type and identity from the state it reports. Third, door and other alerts treat a key that is present but reads false or zero as "on", so alerts fire when they should not and miss real transitions.

We also want a way to send setpoints and on/off values, each given as JSON text, in a single set. This would save callers from building the object themselves.

When the PIN reply carries a non-zero status, pinRefused is set. The comment says it stays set until a different PIN is given. When the unlock reply comes back, only isUnlocked and pending change. If a user retries the same PIN and the appliance now accepts it, the appliance unlocks but still reports pinRefused. The fix is to clear pinRefused under the same stateLock where isUnlocked becomes true, and to update the comment to say it also clears on acceptance.

An appliance built from "host:port" starts as a placeholder with no type code. Its identity comes from setup(), which reads that type code, and nothing calls setup() again once state arrives. I'll call setup() in the merge path right after update(data) whenever applianceTypeCode is still empty. That runs it on the first state carrying a type code and then stops, because the code is filled. The catch is that if the appliance never sends a type code, setup() runs on every merge. I should check that setup() is cheap and harmless to repeat while the code is empty.

The alert logic checks for presence, not value. hasAlert returns true if any key starts with the prefix. In check(), has() means "old[k] != null" and wasOpen means "any old key with the prefix". A pushed door key set to false therefore counts as open. After that, a later true never looks like a transition, so the door alert is swallowed. The same happens to the other alert keyed by has(). I'll add a static isOn(JObject, prefix) that requires a matching key whose num() value is non-zero. It takes the object as a parameter, so I can use it both for the live state inside hasAlert's lock and for the cloned old state in check(). I'll also change has() to compare num(old[k]) against zero. I still need to confirm that num() reads JSON true as non-zero, since the door key can arrive as a boolean. Otherwise doors would never read open.

For sending, the existing setValues takes a JObject. Callers holding separate temperature and command JSON strings need an overload taking two strings. It should skip null or blank ones, merge the rest into one object, and send only if something is left, returning false otherwise. Merging means a command key overrides a temperature key with the same name. Malformed JSON will throw from the parser. That should be documented for callers rather than hidden.

Tests should pin down the following. A refused PIN followed by an accepted identical PIN leaves pinRefused false and the appliance unlocked. An address-built appliance reports its type and ID after the first state. An alert fires on each off-to-on transition but not while the key stays on, and a key present but false does not count as on. The two-string send sends nothing when both strings are empty.